Some names in the user-projects and planning view-model code are hard to read. The planning button flag is misspelled as IsPlanningButtoActive, a lookup result is called xx, and a caught exception is called greasfd. Readers have to stop and decode them. Give these clear names without changing behaviour.

In InitializeUserProjects, the result of the FirstOrDefault lookup on _userProjectList is held in xx, and the project is added only when that is null. The catch block calls its exception greasfd and logs its Message under the "ProjectsMyProjectsVM.InitializeUserProjects 100520231749" prefix. These names are local, so renaming them to existingEntry and ex changes nothing at runtime. The one concern is that the new names must not clash with another variable in the same scope.

The IsPlanningButtoActive typo matters more because it is a public property that several view models read and set. The property, its backing field and the nameof passed to OnPropertyChanged all change together, so the notification still names the property. Every caller has to move to IsPlanningButtonActive in the same step. XAML bindings use strings that the compiler does not check, so I probably need to search them separately for the old name. A test should confirm that toggling IsPlanningButtonActive raises PropertyChanged with the new name, and that a project sharing the all-entry's ID is not added twice.